When a store is configured with initialize set to true, its field map is built from the device key and the model. It should be built from the device's frame history and the model instead, so the map matches what the device has actually reported. Load failures should still become non-retryable configuration errors.

Right now ConfigureAsync with initialize true constructs a new DeviceMapLoader from DeviceKey and Model, assigns it to _State, and turns any exception into a non-retryable configuration error. With initialize false, it only flushes subscriptions. The need is for the loader to take the frame history as its input. This probably goes along with a change to DeviceMapLoader's constructor and to what DeviceBase exposes, and I still need to check both. The smallest fix is to pass DeviceFrameHistory in place of DeviceKey and keep the surrounding try/catch exactly as it is. Keeping it means the error classification does not change.

I also want to bring DeviceMapLoader's static members into scope. Which of them this file ends up using still needs a look. The summary comment on ConfigureAsync has to name DeviceFrameHistory so it stays accurate. Other subclasses or callers that still build the loader from DeviceKey probably need the same update. A test should pin three things: initialize true builds the map from the frame history, a loader failure still surfaces as a non-retryable configuration error, and initialize false only flushes subscriptions.